The wiring-limits dialog (FormRandbedingungen) can leave percentage curtailment switched on for an off-grid system, system ID "3", when the project already had it on. An off-grid system cannot be curtailed, so confirming the dialog with OK should always leave IstProzentualeAbregelung off.

The only change here is a new test. Whatever the dialog does for off-grid systems lives in FormRandbedingungen and its OK handler, and I still need to look at how that handler writes the curtailment flag. The scenario I care about is a project that arrives with IstProzentualeAbregelung already true on InverterData.Verschaltungsgrenzen, for instance from a template or an older file, and whose SystemData.ID is then "3". Checking for a disabled control is not enough. What matters is that the model value is false after OK.

The test loads the new-project template, sets the ID to "3" and forces the flag true. It then shows the form and calls the private btnDialogOK_Click through reflection with null arguments, so the handler runs without a real button click and nothing in the form's code needs to change for the test. After the form is disposed, the test asserts that the flag is false. The test keeps a reference to the limits object before opening the form, so if the dialog replaced that object instead of updating it, the test would probably fail. I leave that as is, because the assertion is meant to be about the existing model object.